Several code paths carry explicit casts that do nothing, because the value already has the target type or converts to it implicitly. They add noise, hide real conversions, and trigger redundant-cast warnings. Remove them across the solution without changing behaviour.

In this file, four casts are redundant. The media-file handler casts `mediaFile` to `MediaFile` before calling `MoveRowToEnd`, even though the null check already has it typed as `MediaFile`. The file-icon path casts `fileIcon` to `FileIcon` to read `fileName`. The cursor handler casts the integer `cursorPos.X` and `cursorPos.Y` to double for the WPF `Point` constructor, but int to double converts implicitly. Every one of these is a no-op, and the compiler and analyzers flag them.

I'm only removing casts where the expression's static type already matches, or converts implicitly. I need to confirm the declared types of `mediaFile` and `fileIcon` so that removing the cast doesn't turn a downcast into a compile error or pick a different overload. The other files in the solution get the same cleanup. There's no behaviour to test: a clean build with the redundant-cast warnings gone, and unchanged drag/move behaviour, is enough.